The decompress helpers in Zipper swallow every exception and return an empty stream. Corrupt or truncated compressed data then looks just like empty content, and callers silently carry on with nothing. Decompression failures should surface as exceptions so damaged data can be told apart from genuinely empty data.

Today both decompressors, DecompressStream and the gzip one, wrap their work in a catch-all that discards the exception and falls through to return a new, empty MemoryStream. A stream of garbage bytes comes back as zero-length output, and nothing downstream can tell that anything went wrong. I want the decompressors to let the exception propagate, and I'll leave the compressors' behaviour as it is. I could drop the try blocks entirely, but rethrowing from the existing catch keeps the structure and the original stack trace. Returning null instead would still hide the cause. The class summary says all helpers return empty on failure, so it needs updating to say which do what.

Callers that relied on the empty-stream fallback now get an exception instead. Each one still needs a look, BinPackage.LoadPackageEx especially. A test should write a damaged fast file and check that LoadPackageEx still gives null. It should also check that both decompressors throw on arbitrary non-compressed bytes.